The main window's code is hard to read and has a misspelling in it. The click handler for the "Program iButton for Audit Retrieval" menu item is named "Retriaval", which no longer matches the menu item's own name. Most dialog-opening handlers create a form into a cryptically named local (prog, rep, ab, con, frm, pk) and then wrap that local in a separate using statement. The Contact form's support text box is still called textBox1. I want clear, consistent names and the typo fixed, with no change in what the user sees or how the dialogs behave.

Today each picture-box and menu handler on the main form builds a dialog, such as Employees, Tools, Retrieve, ProgramForAudit, Reports, Transactions, About or Contact. It assigns the dialog to a local, then opens a using block over that local and calls ShowDialog inside it. Do_Program takes an object parameter called status, casts it to IProgressCallback as progcall, calls Begin(0, 100), and shows ProgramKeys as pk. The caller creates the ProgressWindow as frm, shows and refreshes it, and passes it in. None of this is wrong. The two-step using pattern and the abbreviations just make the file harder to scan, and the parameter name status hides what callers actually pass: the progress window.

My plan is to declare each dialog directly in the using statement and give every local the name of the form it holds (reports, transactions, about, contact, programForAudit, and so on). In Do_Program I will rename the parameter to progressWindow and the cast result to progressCallback, and the ProgressWindow instance at the call site gets the same name. Declaring inside the using has the same disposal behaviour as before: the form is disposed when ShowDialog returns or throws. The only difference is that the variable can no longer be used after disposal, which is an improvement. I am not touching the null check, so EnableMain still runs when the argument is not an IProgressCallback, as the summary comment promises.

The misspelled handler, programIButtonForAuditRetriavalToolStripMenuItem_Click, becomes programIButtonForAuditRetrievalToolStripMenuItem_Click. That is not a local rename. The designer code wires the menu item's Click event to the old method name, so that line has to change in the same step or the build breaks. Other places may also refer to the old name by string, such as reflection or saved settings. That probably isn't the case, but it still needs a look.

In Contact I will rename textBox1 to supportTextBox throughout InitializeComponent, including its Name property and the Controls.Add call. I am deliberately leaving the help keyword string "Fenlefen Vendor Key_Form_AboutBox2.htm#AboutBox2_textBox1" unchanged. It points at an anchor in the help file, not at the field, and renaming it would break context help. Changing the Name string could matter if anything finds the control by name at runtime, so I should search for "textBox1" lookups before settling.

There is little logic to test. A smoke test should pin down three things. The audit-retrieval menu item still opens the ProgramForAudit dialog. Each picture-box and menu action still opens its dialog, and the dialog is disposed after it closes. Do_Program still calls EnableMain when passed something that is not a progress callback. A quick check that F1 help still works on the Contact form's text box would confirm the keyword was left intact.